When Apply on the Parameterize view downloads a changed range (lower and upper range values), the download should go through the DTM, and the DTM should compare device and instance data after every apply. Today there is no compare step to confirm what actually reached the device. A second, later apply must also trigger a compare. The user should be told when device and instance data differ, including which parameters.

Right now Apply commits each modified page and calls Download with the sequence name that DoCommit returns, straight away, one page at a time. That path does not run the DTM's compare of device against instance data. The user gets no report of parameters that differ, such as ptrbScaleIn0 and ptrbScaleIn100 after a range change. I am changing Apply so each committed sequence name goes into a queue and the DTM downloads the sequences one after the other. It should then compare after each apply and report the differences through the dialog helper. I am not adding a compare hook to each page's commit, because the compare belongs once per apply and the DTM owns it.

The test setup needs to clear Dlg.Messages along with Dlg.Answers, so a message from an earlier test cannot satisfy an assertion here. The range test should pin down that the values land on the device (10 and 90, then 20 and 220). It should check that the Write_PV_Units sequence state item exists. It should check that exactly one "Device and instance data differ in: ptrbScaleIn0, ptrbScaleIn100" message appears after the first apply and two after the second. That proves the queue empties and the compare runs again on a later apply, rather than only once.